When a status field has several business rules that run on the same event, only the last rule decides whether the change goes through. For example, if the rule saying "one job on site at a time" fails but a later rule saying "every child must be Allocated" passes, the user can still move the job to On site. They see the error message, but the status changes anyway. Every rule on the field should have to pass before the change is accepted, whatever order the rules are configured in. Otherwise, validations that come earlier in the list have no effect.

In the service that fires a field's business rules, the loop assigns the result of each FireBusinessRule call straight to retval. That means each rule overwrites the result of the one before it, and the final outcome is whatever the last rule returned. The existing test only hid this because of its ordering. It adds the children rule (type 60, ALLOC) first and the on-site rule (type 61, ONSITE) second, and the on-site rule is the one that fails. Since the failing rule happens to be last, the status stays put, and the test only asserts "Another job is on site", a message that shows whatever the order.

The fix is to combine the results with a logical AND instead of assigning them. With retval &= FireBusinessRule(...), any single failure keeps the result false. I am deliberately not stopping at the first failing rule. The loop already tries each rule and catches exceptions one at a time, which probably means every rule is meant to run and report its own message. Short-circuiting would hide messages from the later rules. For this to work, retval probably has to start out true before the loop; I need to check that. I also need to check what the catch block does to retval, so that a rule which throws does not get counted as a pass without anyone noticing.

In the test, I'll swap the two rules so that the failing ONSITE rule comes first and the passing ALLOC rule comes last. That is exactly the order that used to let the change through. The comment should describe the new order. After tapping On site for J1001 while J1002 is already on site, the form should show "Another job is on site" and should still show "[tap] Allocated". That proves the status stayed on Allocated, even though the last rule passed.